Every button in the handheld forms sets its own Tahoma 8 font. That font choice is repeated across many designer files and can drift apart. The forms should take their font from one shared place, and the buttons should look the same as they do now.

Right now each designer file creates a new Tahoma 8F regular font for every button: butPrint and butClose here, and butCancel, butOK, butMove, butPayNow and others in the sibling forms. FormBase is empty apart from a constructor that does nothing. The buttons are sized for that font at 20 pixels high, so it really is the intended look. It is just declared in dozens of places. In WinForms a control without an explicit Font inherits its parent's, so setting Font once in the FormBase constructor covers every form that derives from it. After that I can delete the per-button assignments. I'll also update the summary comment so it says that controls rely on this.

Setting it in the base class beats adding yet another designer line per form. The designer regenerates InitializeComponent and would bring the duplicates back. Before this is safe, each affected form needs to actually derive from FormBase. A control that sits inside a panel inherits from the panel, so any container with its own font needs a look. I'll also check the remaining buttons further down, like butBack. A test should confirm that a button with no font set reports Tahoma 8 at runtime on a FormBase-derived form.